In debug mode, a settlement builder can place a location from the prefab menu's "Settlement editing" category and fill in its data in the edit popup: active, location type, location string id and interior scene. That placement does not carry through. Confirming the data should turn the location into a real property of the current settlement. Saving the dynamic scene should write it to the user data, and the next campaign load should find the property again and show the placed entity exactly once. Without this, locations made in the editor are lost, and building new houses in game is not possible.

Today the only debug-mode test toggles the setting inline. It reads the module's settings file and rewrites it with DisplayMissionDebug set to true. Then, in a finally block, it writes the original text back, clears Settings.DisplayMissionDebug, ends the mission and scenes, and deletes the UserData folder. The new scenario I want to cover needs exactly that setup and teardown. So I'll move it into one private helper that takes the body as an action and passes it the user data path. The old test then becomes a call to it, with its assertions left as they are.

The new test also goes through the prefab menu and picks the "Settlement editing" category. The menu handler remembers the last prefab selection across sessions. If that choice leaked out, it could change what later tests see when they open the prefab menu. The helper should therefore read the remembered choice with MenuHandler.GetMenuSelectByType before the body runs, and put it back with SetMenuSelectByType in the finally block. Doing that restore in the shared helper, rather than in each test, keeps every debug-mode test isolated.

The scenario runs like this. Enter town_1 and open the center. From the build menu choose AddNew, pick the category and confirm. Place the entity at (40, 40) with a click, then right-click to finish. Open the edit data popup through the focus button, set Active, the House location type, the string id lic_town_house_2 and the empire_house_a_interior_lic scene, and confirm. After confirming, the current settlement's housing should hold a handler whose main property has that string id. Saving the dynamic scene and ending the mission should leave that id in the user data's exterior scenes file. A fresh campaign start and entry into town_1 should register the property again. Opening the center should show exactly one entity with a GameEntityLocation at that position. Asserting a single entity matters: if the property were both loaded from the saved scene and spawned again from its data, there would be a duplicate.

To keep the popup lines readable I'll add a small generic accessor. It finds an edit data item by field name and casts it to the expected item type.

The production side still needs a look. Confirming the edit data has to register a property handler right away. The dynamic scene save has to write the location's data. Settlement loading has to read user-data scenes and build properties from them without spawning a second entity. I expect those changes in the housing behavior and the edit/save paths. The test is what pins the behavior down.

Separately, the existing house-purchase test calls Campaign.PassDay and then expects a house that can be bought. Whether the first day leaves that house vacant or rents it out probably depends on a random roll governed by Settings.HousingVacantPercentChance. If another property joins the town, or the draw order shifts, the test could become flaky. I'll set that chance to 100 for the test and restore the saved value in its finally block, so it checks purchasing and not luck.